The scan wrapper that turns a scan ticket into the native SDK structures does not compile against the kit's current scan types. It imports the FileTransfer settings as if they were a namespace, misspells the unknown duplicate-name rule, converts a scan area unit the kit does not appear to define, and assigns fractional results to variables that are probably inferred as integers. The wrapper should build again, with the same behaviour. Scan areas given in thousandths of an inch should still map to pixels at the device resolution, and custom document sizes in micrometres should keep their fractional millimetre values.

The wrapper pulls in Norvirex.AppDevKit.Scan.FileTransfer with an ordinary using directive, but FileTransfer is a class, not a namespace. The duplicate-rule table uses its nested enums without qualifying them, so the import has to be a static one to bring NameDuplicateRule and the other nested types into scope. That enum's member is Unknown, not Unknwon, so the last entry of the duplicate-rule map needs the correct spelling. Without that, the map that turns E_FILE_NAME_DUPLICATE into NameDuplicateRule fails to build.

For the scan area, the branch that is not millimetres scales by dpi / 1000. The comment's example (10000 at 300 dpi becomes 3000) is ten inches at 300 dpi, so the unit is thousandths of an inch, not micrometres. The ScanUnit enum probably names it MilliInch, and I will check ScanArea to confirm that. I will switch the comparison and the comment to that name and keep the arithmetic as it is, because dividing by 1000 is already correct for milli-inch. A micrometre unit would need a different formula and is not what the branch means.

In the custom-size conversion, width and length take their type from CustomSize.Width and Height through var. If those are integers, the later divisions by 1000f in the micrometre case cannot be assigned back. Declaring them as float keeps the fractional millimetre value, which an integer cast would lose, for example 210500 µm becoming 210.5 mm. A test should check that a custom size in micrometres gives the expected fractional millimetres, that a milli-inch area of 10000 at 300 dpi gives 3000 pixels, and that the SDK's unknown duplicate value maps to NameDuplicateRule.Unknown. Other callers of the misspelled member or the old unit name probably need the same renames.